The picture and product list modules that pages embed can show the wrong language. Once someone has viewed a page in Chinese, a later visit to the same page in English can still list the Chinese pictures and products instead of the English ones. Each visitor should see only the entries in the language they asked for, whatever language was viewed before. The member-only tests also need to keep working now that the member sign-in box signs in through the member web service rather than by posting the page back.

The PicModule and ProductModule controls take a ClassId and list that class's entries. The existing module tests only ever visit in one language, so nothing checks what happens when the same module is rendered for two languages in turn. The symptom, Chinese entries on an English page after a Chinese visit, suggests that the module's data is probably cached or shared under a key that leaves out the language. It could also be that the language is read from state the first request left behind. I still need to read both modules to see which it is. The fix is to make the language part of whatever picks or stores the list, not to drop caching altogether.

The test I want builds one picture class and one product class under menus, with one Chinese and one English entry in each. The English rows are switched to SiteLanguage 2 by a plain update after insertion. The test writes a small page holding both modules and uses a single Browser, so any cookie or session carries over from the first request, which makes it the harder case. It visits with Language=1 and checks the Chinese product appears. It then visits with Language=2 and checks both English entries appear and nothing with the "i18zh" prefix does. That one negative check covers both the picture and the product, because they share the prefix.

Separately, the sign-in box no longer has a postback button. MemberLogin now renders a button whose script calls WS_Member.Login and then reloads the page. So the member-only product test in this file cannot click LoginButton and read the response any more. Instead it posts JSON to WS_Member.asmx/Login and fetches Product.aspx again to see the member-only entry. The same pattern applies to the page test elsewhere.

One edge case is that the module page is compiled on first request. If compilation is what captures the language, the first-visit order matters, which is why the test visits Chinese first. I also keep the existing checks that the member-only detail page still shows the sign-in notice and hides the detail text.